Inventory checks overcount sales for some planogram slots. A sale scanned from slot "A12" is also counted against slot 1, because "12" contains "1", so slot 1 shows more to refill than was actually sold. Each slot's fill value should count only sales scanned from that exact slot.

Today CheckInventory adds a sale item's quantity to ToFillValue whenever its ScannedBarcode contains the slot number as a substring. For slot 1, that matches "A1" but also "A12", "A112" and anything else with a 1 in it. Slot 12 wrongly matches "A112". The cause is a plain text containment check instead of a comparison of the slot number itself. I will pull the digits out of the barcode, parse them with int.TryParse, and count the item only when the parsed value equals pogItem.SlotNum. The existing null check on ScannedBarcode stays. A barcode with no digits fails the parse and is skipped instead of throwing. I am concatenating every digit in the barcode, so a code with digits in several places would join them into one number. That is probably fine for "A12"-style codes, but the real barcode format still needs a look.

I also need to update the comment so it says that "A1" and "A112" do not count toward slot 12. For the test, I will upsert one sale with two items, P1 scanned as "A1" and P2 scanned as "A12". Then I will check slot 1 with Par 2, ProductCode P1 and FillDate yesterday. ToFillValue should be 1, not 2, and OutOfStock should be false.